When the parameter settings form loads, the used-software selection is mapped through a parallel hidden flag combo. If the stored value has an index beyond the display combo's item count, assigning SelectedIndex throws and the form fails to open. In that case it should open with nothing selected.

Right now the code looks up ClsParameterControl.defaultUsedSoftware in cmbdefaultUsedSoftwareFlag.Items. It then uses that index as cmbdefaultUsedSoftware.SelectedIndex. This assumes both combos hold the same number of items. If the flag list has more entries, the index can be past the end of the visible list, and SelectedIndex throws on an out-of-range value. A missing value already gives -1, which is fine.

I'll store the index in a local and assign it only when it is below cmbdefaultUsedSoftware.Items.Count. Otherwise I'll assign -1 and leave nothing selected, the same as when the value is not found. cmbdefaultUsedSoftware_SelectedIndexChanged is still called directly afterwards, so the caption follows either way. Whether it copes with index -1 still needs a look. The same one-line pattern is repeated in the sibling forms, so all of them get the same guard. A test should cover an in-range value, a value that is not found, and a flag index greater than or equal to the display count. The last case should load with -1 and no exception.